In this Android list adapter, rows are recycled. A row that once showed a subtitle or a message bubble can bring it into a later item, or lose it. A subtitle may stay hidden when the item has one, or a stale message view may stay visible when the item has none. Each bound row should show exactly what its own item says.

The bind code sets the `sub_title` text when `x.SubTitle` is non-empty, but it never makes the view visible. If another path hid it earlier, for example an item without a subtitle bound to the same recycled view, the text is set and still not seen. The branch that handles items without a spot or message hides `iconSpotView` and `spotView` but leaves `message_view` as it was. A row that last showed a message then keeps showing it.

The fix keeps the current structure. Each branch should set visibility explicitly for the views it owns, so I add `ViewStates.Visible` beside the subtitle text and hide `message_view` in the else branch. I also need to check whether the empty-subtitle path hides the view. A test should bind an item with a message, then one without, on the same view, and confirm the message is gone. It should also bind an item with no subtitle followed by one with a subtitle, and confirm the subtitle shows.